The UI tests need a way to choose one or more files through the application's Open dialog when running under Mono, and today there is none. Separately, the helper that starts the external process and reads its URL from stdout breaks under Mono, so tests that depend on it cannot run there. Tests should be able to pick files, and the process helper should work reliably on Mono.

The helper that launches the process reads the first stdout line synchronously with StandardOutput.ReadLine, takes the substring from "http" to get Url, and then subscribes OutputDataReceived and calls BeginOutputReadLine. Mono refuses to start asynchronous reading once a synchronous read has happened on the same stream, so that order fails. The fix is to drop the synchronous read. I subscribe first, begin async reading, and have the handler complete a TaskCompletionSource with the first line it sees. The constructor then blocks on first.Task.Result and parses Url from it. Because of this, the first line also lands in Events, and so does a null end-of-stream marker, which I store as an empty string. Anything that counts or indexes Events probably needs checking for that. TrySetResult makes the later lines harmless. If the process exits without printing anything, the empty string has no "http", and the Substring call throws instead of hanging.

For the dialog, Mono's open-file dialog is a managed Form, so I can drive it. I wait for the "Open" form and find its editable combo box, the one with DropDownStyle DropDown. I type every path into it, each wrapped in quotes and separated by spaces, which allows multiple selection, and then click Open. I set the text through Invoke to stay on the UI thread. A test should show that one file and several files both come through.